In the file list, a folder row's children can be expanded and collapsed. The expand and collapse paths each work out the parent row's indentation their own way, so they could drift apart if one is edited. I want a single measure of the parent's leading spaces, used by both, so nested rows always collapse exactly what was expanded.

Today ToggleChildren measures the parent's indentation twice. When the item is "open", it computes own as the text length minus the length after TrimStart(' '), then removes following rows whose Entry is a Child and whose indentation is deeper than own. When expanding, after reading the folder with Directory.GetFileSystemEntries, it separately counts leading spaces into lead and builds the child indent as lead + 4 spaces. Both give the same number now, but they are separate calculations, and a change to how indentation is written would only update one of them.

I'll count lead once, at the top before the open check, and have the collapse loop compare against lead, dropping own. The expand path then reuses the same lead for its indent. Computing lead before the directory read costs nothing worth noting, and an early return on a read error is unaffected. The child rows still measure their own indentation with TrimStart, which matches for space-only prefixes. A test should expand nested folders, collapse an inner and then an outer one, and check that exactly the descendant rows disappear and sibling rows stay.